Two problems with the Excel support. First, exporting into a template only fills placeholders such as {=Title} and {Name} when they are stored as shared strings. Workbooks written by other tools often keep cell text as inline strings, and those placeholders are left untouched, so the export silently produces an unfilled sheet. Second, selecting a column range from a sheet whose table begins below the first row does not return every data row; the last row or rows can go missing. Both should just work, whatever string storage the file uses and wherever the table starts on the sheet.

The template export fills placeholder cells: "{=Title}" becomes a single value and "{Name}" marks the row where table data is written, inserted or overwritten depending on the context flags ("1//I/D" versus "1//O/D"). Existing tests only build templates through NativeExcel, which stores text as shared strings (t="s" with an index in <v>). So the placeholder lookup probably resolves cell text only through the shared string table, and a cell with t="inlineStr" and text under <is><t> is never recognised. I need to check how the reader gets a cell's text and make it treat inline strings the same as shared ones, both when detecting placeholders and when reading the "Total" text below the data that has to be moved or overwritten.

The second bug is probably a row bound that treats the sheet's last row as if the table started at row 1, for example a loop limit taken from a row count and not from the last row index. With the header in B2 and data in B3 to B5, such an off-by-start loop would stop early and drop rows. I want the Select path to iterate up to the real last row, not up to a count measured from the top of the sheet. I still need to look at how "Data/B:B/1/0" is parsed to see exactly which value is wrong.

I prefer fixing the cell-text resolution in one place over converting inline strings to shared strings before processing, because a single text accessor keeps export and select consistent. Edge cases: inline strings with rich text runs (several <t> elements under <r>), empty inline cells, and cells that mix the two storage kinds in one sheet.

For tests, I extend the existing template theory with a flag that rewrites sheet1.xml in the saved template, turning shared string references 0, 1 and 2 into inline strings with the same text, and then expect the same filled result with "Total" pushed down below Bob. For the row bug, I export three rows starting at B2 into a memory stream, select column B back, and check that three rows come back and that the third is "Washer".